The write and read code for form definitions and form sets has picked up clutter that makes it harder to read and review than it needs to be. In the form definition class, Write is wrapped in a try block whose finally does nothing. The file imports its own namespace. The culture used to parse the version has a cryptic local name. Nearby classes mix nint and IntPtr for the same handles and use inconsistent parameter names for the worker. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same: same exceptions, same write order and same HasChanged handling.

Today Write on the form definition opens a try block, takes lock(this) inside it, and finishes with a finally block that is empty. Inside the lock it throws FileNotLockedException if fileHandle is IntPtr.Zero. Otherwise it binds the writer to the handle and then emits, in order, the form header with Name, the fields, the template images, the operations collection, the other-data-items collection and the end of the form file. Each native result goes through ErrorHandler.HandleFormIoError. After the lock is released, still inside the try, it sets HasChanged to false. An empty finally adds nothing: it releases no resource and catches no exception, so anything thrown from the lock body reaches the caller unchanged and HasChanged is not touched.

That means I can drop the try/finally and keep the body as it is: the lock, then HasChanged=false after the lock closes. I keep the assignment outside the lock, where it already sits, so that it still runs only after the whole sequence has finished without throwing. I considered moving it inside the lock to sit with the write. That would change which code holds the monitor when the flag changes, and this pass should not change behaviour. The begin/end order in the comments must stay exactly as it is, since the writer expects that sequence.

The using directive for DorreVik.WinForms.FormDirector1 sits directly above the namespace declaration of the same name, so it does nothing and can go. In the root-element callback, the local myCIintl holds a CultureInfo built from the empty string, the invariant culture, and Convert.ToDouble uses it to parse the version. Naming it invariantCulture matches the comment above it and makes the reason for it obvious, which is to parse "1.5" with a period whatever the thread culture is. I leave the construction as it is and don't swap in CultureInfo.InvariantCulture. The result is probably equivalent, but a rename should not also change the expression.

The same cleanup needs to happen in the sibling classes for consistency. The form set file declares USELESS_PARAM, worker, fileHandle, the Worker property and the local copy in Read as nint. I change them to IntPtr to match the rest of the library and the WorkerImports signatures. Its Write has the same empty try pattern and compares fileHandle against the literal 0x00. With IntPtr that comparison should be against IntPtr.Zero. The template image and field collection take a parameter called intworker. Renaming it to worker means the deserialising constructor has to assign with this.worker, because the parameter now hides the field. In TemplateImage.WriteToXml the comment already says the worker passed in is used, not this.worker, so the call must take the parameter. The redundant Bitmap cast, the Convert.ToUInt32 around the array length and the temporary hbitmap copy can all be removed there as well. Other callers of these methods probably need a quick look too.

A few edge cases need care. With the try gone, a throw partway through Write still leaves HasChanged true and the file possibly partly written, the same as before. The lock is still released by the lock statement. The shadowing in the TemplateImage constructor is the one spot where a slip would quietly leave the field at zero, so I check that the assignment targets this.worker.

Tests should pin three things. Calling Write on an unlocked definition throws FileNotLockedException and leaves HasChanged true. A successful Write on a locked definition clears HasChanged and writes the elements in the same order. Reading a file whose version is "1.5" while the thread culture uses a comma decimal separator still gives 1.5.